There are two problems with the debug options panel. First, once the player's car is hidden, the car-visibility getter no longer finds it, because every read rescans the scene. The option then reports the wrong state and can't bring the car back. Second, the graphics presets should skip players who have no camera, such as in the menu, rather than players who have no car.

Today the getter sets PlayerCar to null on every read and then calls FindObjectsOfType<GameObject>() for objects named "baked car(Clone)". FindObjectsOfType only returns active objects, so once the car is deactivated the rescan comes back empty. At that point the option can't show the real state and can't reactivate the car. I want to keep the cached array and drop it only when it has nothing alive in it. That covers two cases: nothing was found yet (the array is empty, so All() is true) or a new race has destroyed the old cars (Unity nulls compare equal to null). A null cache is left alone, and the ?? fallback rescans it. Rescanning with includeInactive would also work, but a cache fits what the getter already does. Only the first match still supplies the displayed state.

In SetupGraphics the guard checks playerCar but then uses playerCamera. In the menu a player may have no camera, which would throw. The guard should test the thing it dereferences, playerCamera, and the doc comment should say so. Tests should check that the car can be hidden and then shown again, that a new race picks up the fresh car, and that applying a preset in the menu doesn't throw.